The App class's startup code keeps reaching back to itself through Application.Current. The thumbnail toolbar click handlers cast Application.Current to EvvaRo.App just to get VideoPageViewModelInstance. OnStartup casts Current to App to set and read StartupFilePath, StartupTime and the page instances. On top of that, mainWindow.Show() is called twice in a row at the end of OnStartup. This is noisy and confusing to maintain. The wanted outcome: the App code uses its own members directly, the window is shown once, and startup navigation and taskbar button behaviour stay exactly as they are.

Right now OnStartup does `var app = (App)Current;` and then writes `app.StartupFilePath` and `app.StartupTime` when `e.Args.Length > 0`. It later reads `app.StartupFilePath` to choose between `app.PlaylistsPageInstance` and `app.VideoPlayerPageInstance` for `mainWindow.MainFrame.Navigate`. All of this code is inside App itself, so `Current` is probably the same instance as `this`. The cast adds nothing except a place where it could throw. The thumbnail button handlers do something similar: `(Application.Current as EvvaRo.App)?.VideoPageViewModelInstance?...`. They live in App too, so they can read `VideoPageViewModelInstance` directly.

The comment above the handlers says each one looks the view model up at click time, so a null instance skips the command. I want to keep that. Capturing the view model once when the buttons are built would break it, because the instance may be swapped or set later. So each lambda should keep reading the `VideoPageViewModelInstance` property when it runs and keep the `?.`. Because the lambdas capture `this`, the lookup is still live. The only guard that goes away is the null-conditional on `Application.Current as App`. That seems fine: the handlers belong to the App instance, so "not an App" is not a real case here.

The duplicate `mainWindow.Show()` at the end of OnStartup is plainly redundant. Calling Show on a window that is already visible should not do anything useful. I'll drop one call and keep the single Show after the ThumbnailToolbar hookup, so that ordering stays the same.

Edge cases: with no args, `StartupFilePath` and `StartupTime` stay at their defaults. The no-args path therefore still depends on `StartupFilePath` being null, which is how the property is presumably initialised; I should check that. `ParseCommandLineArgs` still runs unconditionally, and its result is assigned only when args exist, so nothing changes there. I should also check whether any other method in App uses the `(App)Current` pattern and could be cleaned up the same way. I'll leave code outside App alone, where `Application.Current` is the right way in.

For testing, startup with and without a file argument should navigate to the video player page and the playlists page respectively, and the window should appear once. Each taskbar button should run its command when the view model exists and do nothing, without throwing, when it is null. The check that matters most is that a view model assigned after the buttons are created is still the one the handlers use.